Deleting a doctor from the doctor selection dialog does not reliably get rid of him. After confirming the delete, the doctor's own XML file can come back, and his entry can reappear in the doctor list. A deleted doctor should stay deleted, with both his file and his entry in Aerzte.xml gone, so that the doctor list stays clean.

Today the delete routine in ArztProvider removes the doctor's XML file and then calls Arzt.Label.RemoveFromLists(). It unlinks the label from the active patient's Aerzte and calls Me.Remove. Only after all that does it clear m_ActiveEditArzt and save. While the lists drop the label, the doctor is probably still the active edit doctor. A list view's selection handler likely reacts to losing its selected item by calling SetActive(Nothing). That call saves the still-active doctor and writes his file again after it was deleted. The leftover file, and possibly the list entry, come from that.

The simplest fix is to clear m_ActiveEditArzt right after the file is deleted and before anything touches the lists. Then a SetActive(Nothing) fired by a handler finds no active doctor to save. I would rather not guard the selection handlers one by one, because any list could trigger the save. The local Arzt variable still holds the doctor, so the later steps keep working. I will update the step-order comment to match.

A test should create a doctor through the selection dialog, edit him, delete him, and answer the question with Yes. It should then check that neither his own file nor his ID in Aerzte.xml remains.